FileExists throws an exception when given a bare file name with no directory part, and both FileExists and FolderExists throw when the directory to search does not exist. Callers expect a plain true or false. A bare name should mean the current directory, and a missing directory should simply mean "not found".

FileExists splits the path with Path.GetDirectoryName and Path.GetFileName, then calls Directory.GetFiles on the directory part, using the name as a search pattern. For a bare name like "foo.txt" the directory comes back empty, and GetFiles rejects that with an exception. The existing comment even notes this. If the directory does not exist, GetFiles throws too. FolderExists has the same flaw: its own doc comment says GetDirectories throws when path is missing. These are existence checks, so throwing is the wrong result.

My fix is to map an empty directory to "." and to return false early when Directory.Exists fails. I could wrap the calls in try/catch, but that would also hide errors such as denied access, so the explicit check is narrower. The exact-name comparison that filters out wildcard matches stays as it is. I also update both comments. Tests should cover a bare name that exists in the working directory, and a missing directory for each of the two methods returning false.